The TraNag entity, which maps the CDN.TraNag transaction header table, no longer builds. Its property setters call per-column Changing/Changed hooks that the class never declares. The table mapping attribute also appears to be applied to the class more than once across its partial parts. Until this is fixed, nothing that depends on the data context compiles, including the new binary-data, language and contact-person code and the SolleVik test suite. The class should compile again, stay mapped to CDN.TraNag exactly once, and keep its per-property extension hooks.

TraNag is a partial class implementing INotifyPropertyChanging and INotifyPropertyChanged, in the usual LINQ to SQL shape. A comment on its properties explains the pattern they follow. LINQ to SQL writes loaded values straight into the Storage field, so loading raises no change events. Only an assignment through a setter does. That setter is also where a generated entity calls its OnTrN_XxxChanging(value) and OnTrN_XxxChanged() hooks, one pair per column.

The compiler stops because those hooks are called but never declared. A partial method has to be declared in some part of the class before it can be called. When nobody implements it, the compiler drops the declaration and every call, so declaring them costs nothing at runtime. The fix is to add the missing "Extensibility Method Definitions" region, which declares all the pairs, from TrN_MagDTyp through the Ope W/Z/R groups, Odo, Waluta, the Kurs, Netto and Vat values, FrsID, CechaOpis, RokMiesiac, Aktywny, Wsk, Kar and KnD. I could delete the calls from every setter instead, but that strips the extension point that other partial code or future code may implement. It also moves this class away from the shape every other entity on the data context probably has.

The parameter types are where this can go wrong. Each Changing declaration has to take exactly the type its setter passes. That means Nullable<short> for the Typ and Lp columns, Nullable<int> for Firma, Numer, FrsID, RokMiesiac and Aktywny, and Nullable<decimal> for the rates and amounts. TrN_Wsk takes Nullable<byte>, and TrN_Waluta and TrN_CechaOpis take string. A single mismatch turns into a new compile error, or worse, a signature that fails to match an implementation someone writes later. I check each one against its column's property type rather than guessing from the name.

The second error is the TableAttribute naming CDN.TraNag on this part of the class. TableAttribute can appear only once on a type, so it is probably also present on another part of TraNag, most likely the one carrying the mapped columns. I still need to confirm that. Assuming it holds, removing it here leaves exactly one mapping and keeps the table name. If it turns out this is the only place the attribute lives, I move it rather than drop it, because without it the data context cannot map the type at all.

Nothing else should need to change for the build. It is still worth checking that no other partial part of TraNag declares any of the same partial methods, since a duplicate defining declaration would be its own error. The other new code, like SaveBinaryData, which queries TwrKarties and inserts DaneBinarne and DaneObiekty rows, only needs the data context to compile. It does not touch TraNag's hooks.

A test should pin two things. First, that the attribute mapping model for the data context resolves TraNag to the table name "CDN.TraNag", which catches a lost or doubled attribute. Second, that assigning a property such as TrN_Waluta on a fresh TraNag raises PropertyChanging and then PropertyChanged, while a value set the way the loader sets it does not. Neither test needs the ERP's SQL database, so both can run next to the SolleVik tests even though the Login read fails there.